In the import code, several local names say the opposite of what they hold. In the KHS public speaker import, the list of speakers from other congregations is called `wtStudies`, and that name is also exposed in the method's return tuple. It should be named for neighbouring-congregation speakers, so readers and callers are not misled.

ImportPublicSpeakers returns a tuple of (errorMessage, congregationPersons, wtStudies). The third list is filled in the branch for people outside the home congregation, whose congregation number is offset by 200000 and stored as text. Those people are visiting speakers, not Watchtower studies. The name probably dates from copied code. It misleads anyone reading the method, and because it is part of the named tuple element, it also misleads callers that read the result by name. I am renaming the local, the tuple element and the header comment to neighborSpeakers. I am not moving anything into a new type, because this work is only meant to make the code readable.

The same cleanup covers other import methods: the log string `today` becomes `log`, the Active-element query `Inactives` becomes `actives`, the CSV loop variable `message` becomes `line`, and the group lookup `field` becomes `group`. None of this changes behaviour. Callers that destructure the tuple by position keep working. Any caller that reads `.wtStudies` by name needs updating, so I still have to search for those. Because behaviour stays the same, the existing import tests should pass unchanged, and the build itself confirms that no reference was missed.